In this view's code-behind, the deferred focus-and-select calls spell out System.Windows.Threading.DispatcherPriority in full at each call site, while the rest of the file uses short names through using directives. The wanted outcome is the same terse style throughout, with behaviour left exactly as it is.

There are two places in this file where a text box gets focused and has its text selected. Each wraps the work in a delegate queued on the dispatcher at Input priority, so the focus lands after pending layout and input have been processed. Both write the priority enum with its full namespace. Nothing is broken. It is only noise, and it does not match the file's other type references, which rely on using directives. A sibling view is getting the same cleanup for System.Threading.Tasks.Task.Run, so this file should match.

I'll add a using for System.Windows.Threading and shorten both call sites to DispatcherPriority.Input. The priority value stays the same, so timing is unchanged. The one risk is a name clash, since that namespace also brings in Dispatcher. The window's Dispatcher property should still bind first inside instance code, but I should confirm it compiles cleanly. No test is needed beyond a build and a quick check that focus and select-all still work.